The TCP listener field in the GPS trainer's receive code is called `myList`. That reads like a collection, not a socket listener, so anyone maintaining the listen, accept and shutdown logic around port 8001 has to stop and work out what it is. Give it a name that says what it holds. Behavior must stay exactly the same: listening, accepting, status messages and freeing the port.

The form keeps a `TcpListener` in a field named `myList`. The listen routine creates it on `ipAddress` port 8001 and starts it. It then reports "Listening on" plus the local endpoint through `Invoke` and `UpdateStatus`, and blocks in `AcceptSocket`. The routine's cleanup stops it so port 8001 is free for the next Receiver press. A second shutdown path also stops it, inside a try that catches `SocketException`. The name suggests a list, which misleads readers of exactly the code that handles threading and cleanup. In the same spirit, the lap/split form is having its `al` parameters and the misnamed `ProgressHandler` delegate renamed, so this is one naming cleanup across files.

I'll rename the field to `listener`, which says what it is. `tcpListener` is more verbose and would add nothing, since there is only one listener. This is a pure rename: every place that reads or writes the field changes together. That covers the declaration, construction, `Start`, `LocalEndpoint` in the status text, `AcceptSocket`, and both null-guarded `Stop` calls. The null checks and the `SocketException` handling stay as they are. Because the field is private to the form, nothing outside should break, though I'll still search the project for any other reference. No new test is needed beyond confirming the build compiles and that a receive session still listens, accepts and releases the port on stop.